The chromosome population code is cluttered with explicit casts to types the expressions already have, such as casting elements to Cromosoma or to ICromosoma before calling getAdn. They add noise and trigger redundant-cast warnings. I want them gone without changing any behaviour.

When the population is built from c1, each element is cast to Cromosoma before it goes into cromosomas. When the population is rendered, each c is cast to ICromosoma just to call getAdn. The loop over param.tamPobInic and the way c1 and c2 are chosen from the ADN list stay as they are. The casts only repeat what the static types already say, and the same pattern appears across the project: Opciones.getInstance cast to IOpciones, AutoCaras.getInstance cast back to AutoCaras, and int literals cast to int in the registry defaults. I'm dropping all of them together for consistency rather than suppressing the warnings.

Removing a cast only compiles if the underlying type already fits. Before I rely on that, I still need to confirm that indexing c1 yields Cromosoma rather than object, as it would for an untyped ArrayList. I also need to confirm that c's declared type exposes getAdn. Nothing at runtime should change, so the build is the main check. An existing run should still produce the same population string and drawn points as before.